The communication-configuration tests have two overlapping cases. One checks that a typed TCP host, port and password are what a connect would get. The other checks that the settings XML carries the connection over a restart, but it only changes the host, so the port it verifies is still the template's 4243. A typed port could be lost across a restart and no test would catch it. I want one test that types host, port and password, checks what connect gets, saves the settings, and shows a fresh configuration reading them back with the new port. This also trims the duplicate setup.

Right now TypedTcpHostPortAndPasswordAreWhatConnectGets loads the template with host plc-a, port 4243 and password "old". It checks the read-back string, then types plc-b, 4250 and "secret" and checks the string again. SettingsXmlCarriesTheConnectionOverARestart repeats the same Load with password "pw" but only retypes the host. It also stores a.InterfaceParameter into ifPar, which seems to go unused. It then asserts that the Tcpip Parameter in the XML is "plc-b,4243" and that a new ComConfig reads back PLC-B,4243 with "pw". So the restart path is only tested with the default port. That is the weaker half, because a lost port would look identical to the template value.

Rather than keep two tests with the same fixture, I'll merge them into the restart test. It first asserts the loaded state (PLC-A,4243, "pw"), types plc-b, 4250 and "secret", and asserts the typed read-back before WriteSettings. The XML Parameter must then be "plc-b,4250", and the second ComConfig must report PLC-B,4250. I'll drop ifPar. The password doesn't appear to travel through the Settings XML: the second instance has its Authentication set directly. So I'll set it to "secret" to match, rather than claim persistence the test doesn't show. Whether the password should persist is a separate question that still needs a look.

The casing matters. Freshly loaded values come back upper-cased (PLC-A, PLC-B), while typed text is read back as typed (plc-b), and the XML keeps the typed form. The assertions must keep both behaviours pinned. The recent-hosts order PLC-B, PLC-A, LOCALHOST should stay unchanged after the second write. The same tidy-up fits one neighbouring suite, which folds a near-duplicate case into a stronger single test. No production code needs to change for this.